The progress test that plays a run to a quest count of at least 4000 checks that achievement 16 (the best run, counted up to its first goal) is 1000 on the server. It reads that value only after the result scene's ranking popup is up. By then a random box or another request may already have sent the achievements again, so the check no longer shows what was stored with the run's own record. The test should check the achievements exactly as the result scene saves them together with the run's play logs.

Today `PlayRun` starts a run from the main menu and waits until the game scene is initialized and playing. It then jumps to the next safe block until the caller's condition holds and ends with `RunUntilTheRanking`, which leaves the ranking popup open. The caller then reads `achivements` from the fake server. That read happens well after the result scene stored the run. Anything the result scene does next, such as a random box, can send achievements again, so the assertion mixes the run's save with later traffic.

I want `PlayRun` to note the server's `play_logs` for the login once the run is playing. After the jumping loop it should wait, with a 200-second limit, until that value differs. A change means the result scene has stored this run's logs. At that point it reads `achivements` and returns the string. Comparing against the snapshot rather than checking for a non-empty value also covers a save slot that already holds earlier logs. Because `!=` is a plain string comparison, a null starting value is fine too.

`PlayRun` no longer opens the ranking, so the caller must call `RunUntilTheRanking` itself after the achievement assertion. Its later checks on `BestRecords` and the rank popup then work as before. I need to look for any other caller of `PlayRun` that relies on the popup being open and add the same call there. The comment on `PlayRun` should say what it now returns and when. The test should pin down that the achievements stored alongside the run's logs deserialize as `UserAchievements` with `GetCount(16)` equal to 1000, taken before anything else can change them.